The guild end-to-end test stops early. It opens the create dialog and confirms that a free name passes the server's check, and that is all. It never buys the guild, never brings in a second member, and never saves anything to the guild. So a regression in creating, inviting, accepting, saving the notice, daily attendance and its reward, or saving the emblem colour would go unnoticed. The test should run the whole guild flow against the real server with a second player, and confirm the results from that other player's side.

Today the guild test opens the guild dialog from the village shortcut and sends OnGuildAction to open the create dialog. It types "Knights" and sends OnCreateGuildCheckButton, then waits for the duplicate-check text to go away. After that it goes back to the village. Nothing about the guild is ever created or stored, so most of the guild feature has no coverage. I want one test that walks the full lifecycle and checks what the server has stored, not just what the UI shows.

For a second member I use the buddy account the fixture already exposes as _play.BuddyCsn, wrapped in an OtherPlayer inside a using block so its connection closes afterwards. After the name check I tap the create dialog's confirm button. I wait for the guild master field to read "Player" and check that the gold button shows 1000, which confirms the guild was paid for in gold.

For the invite I go through the real client path: community dialog, search by name, the character detail dialog, then its guild button. I wait for a "Notice" confirmation and dismiss it. The buddy then accepts with raw messages. It asks for its friends list, takes the single pending guild request from guildsReq (Assert.Single pins that there is exactly one), and sends AcceptInviteGuildReq with that gsn. Driving the buddy by protocol instead of a second client is much simpler, and the test still exercises the server's handling of both sides.

Back in the guild dialog I wait until the member list shows Buddy and the count reads "2/30". The notice goes through the notice tab's text field and OnNoticeSave. There is a timing edge here: the member list is requested at most once a second. So I run the engine for a second before attending and again before claiming the reward, or the refresh I wait on might never come. For attendance and reward I wait on _tgAttendanceRewardButton.controlIsEnabled on the GuildDialogController I found with FindObjectOfType. That means the controller's fields must be reachable from the test, which is probably a visibility change elsewhere. For the emblem I wait until the editor content is active and UIManager.instance.blockInput is false, so the tap isn't swallowed. Then I tap the third background colour and check that save became enabled before saving.

The final checks run from the buddy's side with GetGuildMemberListReq. The notice must equal "Meet at noon", markBGColor must be 1, and Player's member entry must have non-zero attendanceTime and rewardRecvTime. The expected value of 1 for the [2] panel tap assumes the index maps to colour 1. I need to confirm that mapping, along with the new imports: System.Linq for Single, and obritia.Common for the message types.

Other pieces probably need work too. OtherPlayer needs to read the new message types, and the server stub or fixture may have to handle invite, attendance and emblem messages. The fixture's starting gold and guild price have to leave exactly 1000. The test also renames itself to describe the whole flow.